When a site dice info panel is told to show and then quickly told to hide, or is shown immediately, the show animation can still finish late and turn the panel back on. The latest show or hide request should always win, so the panel never reappears after it was hidden.

In ShowCoroutine, when becoming visible, the coroutine primes the Animator, waits a fixed update, restores Animator.updateMode to Normal, and then calls Root.gameObject.SetActive(visible) without checking anything. If ShowImmediate(false) or another ShowCoroutine runs during that WaitForFixedUpdate, the stale coroutine still resumes and sets the panel active. This undoes the newer request. Stopping the coroutine from outside would need a stored Coroutine handle and whoever starts it. A simpler way is a request counter: ShowImmediate increments _showRequest, each ShowCoroutine takes ++_showRequest as its token, and after the wait it yields break if the token is stale.

The Animator update mode is still restored before bailing, so it is not left in its temporary mode. The hide path does not yield before acting, so it needs no check. The hand-dice UI has the same coroutine shape and gets the same guard. A test should start a show and call ShowImmediate(false) before the fixed update. After the fixed update the panel should still be inactive.